The WinADAU146xReg form no longer builds. Its port 0 input routing members (the `_port0InPath` string builder, the `SInPort0_*` lines and arrows, `In_Port0_pic` and `SDATAIO_0_lbl`) are declared again in several parts of the partial class, so the compiler reports duplicate definitions. This part of the class also carries `using` directives for many namespaces it does not need. Each of these members should be declared exactly once for the whole form, and the unneeded namespace imports should go. Drawing the port 0 diagram should work as it does now.

WinADAU146xReg is a partial class spread over several source files. This part holds the 32-bit channel mode drawing routine for input port 0. At the top of the class body it declares the whole set of port 0 members: `_port0InPath`, the `SInPort0_IN0`–`IN7` and `IO0`–`IO7` `_ln` lines, the matching `_arrw` arrows, `In_Port0_pic` and `SDATAIO_0_lbl`. Other parts of the same class declare the same block, some with fully qualified `CustomADIControls` types. C# does not allow the same member to be declared in more than one part of a partial class, so the build fails. The fix is to delete the block from this part and rely on a single declaration elsewhere, probably next to the designer code that creates these controls. I still need to confirm which part keeps the declarations.

When I pick the part that keeps them, the modifiers matter. The arrows, the picture box and the label are `public` here, while the lines and `_port0InPath` are `private`. Outside code may reach the public ones, so the declaration I keep should have the same accessibility. I also want to check that the kept set is complete. For example, two of the other parts seem to lack an `SInPort0_IN0_ln`/`IN0_arrw` pair, and this routine's comment mentions IN0. The drawing method body stays as it is. Its handling of IN0 visibility is a separate matter I am not changing here.

This part also imports a long list of namespaces (`Analog.RCVBits`, `SigmaStudioFW`, `CommonDialogControlLib`, the topology, VNode and WinAboutBox namespaces, and others). Nothing in this part needs them, and some may not resolve in this project at all. I keep `Sigma300` for `ISigma300FrameWorkTab`, `CustomADIControls` for `Line` and `Arrow`, `System.Text` for `StringBuilder`, and the rest of the remaining imports. The first check is that the whole project compiles. After that, a test should create the form, switch port 0 to 32-bit mode, and assert that the port 0 lines, arrows, picture box and label are non-null and get the expected visibility.